The archiving data access layer mangles values when it builds insert and update statements. Anything `int.TryParse` accepts, such as "007", " 12" or "+5", is written as a bare number, so leading zeros and formatting are lost from codes and IDs stored as text. Filters that begin with "Order" or "ORDER BY" skip the WHERE clause or get one wrongly, and a failed index query can leave its connection open. Stored values should round-trip exactly, ordering filters should be recognised regardless of case, and connections should not leak.

In the insert and update builders, each value is tested with `int.TryParse(data[i], ...)`. If that succeeds, the raw text goes into the SQL unquoted. Otherwise it is quoted. TryParse accepts leading zeros, surrounding whitespace and a sign, so a value like "00123" reaches a text column as the number 123. I only want a value treated as numeric when parsing it and formatting it back with `ToString()` gives exactly the original string. That keeps plain integers unquoted, as they are today, and quotes everything else. One consequence: "-0" and "+7" become quoted strings, which I think is right. I'm not changing how the quoted branch escapes values, because that code lies outside the lines I'm touching.

The select builder checks `filter.StartsWith("order")`. That check is case-sensitive, so "ORDER BY x" gets a WHERE prepended. It also matches any filter whose text starts with "order", such as a column named `orderno = 5`, which then loses its WHERE. Matching "order by" with `OrdinalIgnoreCase` fixes both cases. The index query catch block only logs the error, so the connection stays open. A `finally` that closes `conns` when it is non-null and open handles that. Tests should confirm that "007" is quoted and "7" is not, that a filter starting "ORDER BY" gets no WHERE, that a filter starting "orderno =" does get one, and that the connection is closed after an exception.